When more than one interop channel is open at once, they interfere with each other. Every instance gets the same named-pipe address and launches its 32-bit helper process with the same identifier, so the channels can collide. Disposing any one instance also waits on and shuts down every helper process with that name, including ones that other live channels still use. Each channel should stay isolated from the others.

Right now `_guidString` in `SelfClosingChannelProcess<T>` is static, so one GUID is created per closed generic type and shared by every instance. The endpoint address `net.pipe://localhost/{typeof(T).Name}{_guidString}` and the argument given to `Process.Start` are therefore the same for each instance. Two channels of the same `T` end up competing for one pipe name. Dispose makes it worse: it calls `Process.GetProcessesByName(_processName)` and waits on (and probably ends) every `NORDABEX.UMS.Server.Interop32Bit` process on the machine, not just the one this instance started.

I'll make `_guidString` an instance field. The `_factory` initializer builds its address from `_guidString`, and a field initializer can't refer to an instance field. So the initializer will use a plain `{typeof(T).Name}` address, and the constructor will set `_factory.Endpoint.Address` to the GUID-suffixed one before it starts the process. How `_factory` is declared still needs a look: if it is shared between instances, changing its address per instance would be unsafe. In Dispose I'll limit the cleanup to this instance's own `Process`, filtering out null in case startup failed. A test should run two instances side by side, check that their pipe names differ, and check that disposing one leaves the other's helper process running.